The overclocking window's code is hard to read. Core-ratio fields are initialised with `new decimal(...)` where a plain numeric value would do. The readiness flag is misspelled as "isReadly". In the message-sending routine the found window is held in a variable named `intPtr`, and the catch block declares an exception variable it never uses, which draws a compiler warning. This makes the code harder to review and maintain. It should read cleanly, with clear names and no warnings, and its behaviour must stay exactly the same.

The class holds four active core values and four default core values. The active values are 36, 34, 34 and 32, and the defaults match them. There is also an overclock value of 37. Each is currently built with `new decimal( n )`. An integer literal converts implicitly to decimal, so assigning 36 directly gives the same value and reads much better. The numbers themselves must stay exactly as they are.

The boolean `isReadlyIntelOverClock` is a misspelling of "ready", so I'll rename it to `isReadyIntelOverClock`. Renaming a private field means every place in the class that reads or writes it has to change too. Those uses sit in parts of the class I'm not touching here, so I still need to look at them. The compiler should reject any I miss, since the old name will no longer exist. It is private, so nothing outside the class can depend on it.

In `sendMessage`, the method sleeps 5000 ms and then calls `FindWindow( null, WindowTitle )`. If it finds a window, it sends 0x2EEF or 0x8A7 depending on `value`, and on an exception it sends 0x55FF. I'll rename `intPtr` to `mainWindowHandle` so the code says what it holds. I'll also drop the unused `ex` from the catch clause while keeping the catch of `Exception`, so the fallback 0x55FF still fires. The else branch currently sends 0x55FF to a handle that is `IntPtr.Zero`. That looks odd, but changing it would alter behaviour, so this cleanup keeps the calls exactly as they are apart from the variable name.

Other files get the same kind of renaming in this pass. In the startup code, `s` and `flag` become `windowTitle` and `hasMoreArgs`. The directory setup and config helpers get descriptive names too. None of this should change runtime behaviour. A test, or a careful check, should confirm that the core values still compare equal to 36/34/34/32/37. It should also confirm that `sendMessage` still sends the same message codes for true, false, an exception and a missing window, and that the project builds with the renamed field.